The friend-rating test that checks a missing top is fetched once and then served from the cache only passes when the shared signed-in user has no friends. It expects the request's friend list to be empty and the attacker top for last week to hold exactly one user. When the session's user already has friends, for example because other tests add contacts, the test fails even though the command works. It should pass whatever friends the session user has, while still checking that the request carries the user's real friends and that the served top holds the answered user.

Right now the test clears AppModel.Ratings and queues a canned Rating.GetFriendRating answer. Type 1 holds only user 951 and types 2 to 5 are empty. It then runs GetFriendRatingCmd for RatingPeriod.LastWeek. It asserts that the request's "p" is 2, that the "f" array is empty, and that the UserAttacker entities equal exactly { 951 }. Both of those last checks assume a friendless user. The signed-in session is shared across tests, so its KnownUsers can carry friends left by earlier setup. The command probably sends those friends in "f", and the rating model may fold them into the served top. So the test depends on state it does not own.

I don't want to wipe the user's contacts inside the test, because other tests may rely on them. Instead I read the current friends the way the app does. Inside SignedInSession.Run I open AppModel.ReadUser() and call KnownUsers.FilterContacts with KnownUserWrapperReadOnly.ContactsFilter.Friends. That needs a using for Assets.Model.Base.Gameplay.Misc. Then I build the canned answer from that list: every friend plus 951, each with "p" 5, repeated for all five type keys. That way the answer stays consistent with whatever the client asked for.

The assertions change to match. The sent "f" must equal the friends list, compared as longs and in the same order FilterContacts gives. The attacker entities must contain 951 rather than equal it, since friends now appear in the top too. If the user has no friends, this reduces to the old case: an empty "f" and a top of just 951. The call-count check and "p" equal to 2 stay as they are, so the test still shows exactly one server request and then a cache hit.